The model builder's test suite has no case that checks which relations it finds across a chain of hierarchy columns, or how date columns come out. The wanted behaviour is this. City, Region and Country should relate only to their direct neighbour level, with no shortcut from Country straight to City. A date column should keep its name, and its values should show as yyyyMMdd day codes in the preview. The suite should pin this down.

The tests build a model from delimited text. They already check columns, the preview, counts, alerts and relationships. They do not check a three-level chain. With City→Region→Country, every city also maps onto a single country, so a naive search would also find Country>City. I want a test where the found pairs are exactly Region>City and Country>Region, in that order. The data includes a repeated Milano row and a second country, FR with Lyon. That checks the relations survive duplicate rows and more than one parent value.

The same data has a Day column of ISO dates. The column's BoardName should stay "Day". The second preview row should hold "20200116", not the raw date. On the shared side, ValetParamsClass no longer carries Source, and the builder doc now says src can be a workbook. The test does not touch src, so it needs no change for that.